AlarmGroupObject instances are never released. Each one subscribes to the static text list change notifier when it is created, and that subscription keeps the group alive for the life of the process, so groups and their alarm caches pile up in memory. Groups should become collectable once nothing else uses them, and a collected group should stop getting text list row notifications. Separately, after the method that assigns missing internal IDs runs, lookups by internal ID can return stale results, and they should reflect the new IDs.

Right now the constructor hooks this.OnTextListRowChanged straight onto APEnvironment.TextListObjectChangeNotifier.TextListRowChanged. The notifier is static, so its delegate keeps a strong reference to the group. The only unsubscribe is in the finaliser, and the existing comment admits the finaliser can't run while the subscription stands. So every group leaks. I could make AlarmGroupObject IDisposable, but that would need every caller to dispose groups correctly, and I can't tell that they would. A better fit is a small private sealed forwarder that holds the group through a WeakReference. The notifier then references only the forwarder. On each event the forwarder resolves the target and calls the group's OnTextListRowChanged. If the target is gone, it unsubscribes its own method. Delegate removal matches on target and method, so the forwarder removes itself correctly. The finaliser's -= no longer matches anything and is harmless. I'll leave it in place with a comment explaining that it only matches a direct subscription.

One edge case: the forwarder stays registered until the next row change fires after the group has been collected. That costs one tiny object per dead group, which is acceptable. The handler also unsubscribes while the event is being raised. That is fine for normal multicast delegates, but how the notifier raises the event still needs a look.

In the ID-assigning method, new InternalIDs are written, but _htAlarmsByInternalID is left as it was, unlike AddAlarm. I'll null it after ClearAlarmsCache so it gets rebuilt on the next lookup, and I'll update the comment to match. Tests should check that a group with no other references gets collected and that its forwarder detaches on the next event. They should also check that lookup by internal ID finds alarms that just received IDs.